Replicator exceptions use too many overlapping severity names (Nominal, Info, Debugging, ReplicatorLevel, Fatal, Critical, Exception), so logs and filters mean different things depending on who wrote the call. We want one small, consistent set of levels. For list events, a missing list, a missing web or an unsupported hidden list should report as plain informational conditions.

In the list event code, three conditions throw with `ReplicatorException.Level.Nominal`. The first is `LIST_DNE`, which is thrown when `ThrowException` is set. The second is `ERR_WEB_MISSING`, thrown when `SourceWeb` is null. The third is `HIDDEN_LIST`, thrown for `ListAdd`/`ListUpdate` events whose source list fails `ListEvent.IsSupportedListType`. These are expected situations, such as a list that was deleted or a library we deliberately skip. They are not real failures, so they belong at the informational end of the scale. Elsewhere the same cleanup folds Info, Debugging and ReplicatorLevel into Information, and Fatal, Critical and Exception into Error. I move Nominal to Information to match. I could keep Nominal as an alias, but then two names would still mean the same severity, which is the problem we are trying to remove.

If the old members leave the enum, every remaining reference must be found, or the build breaks. Any code that branches on the level, such as a handler that treats Nominal as non-error or a log filter, probably needs a look. So does anything that stores the numeric level value, because values could shift. A test should build a list event with a missing list and `ThrowException` true and check that the exception carries Information. It should do the same for a missing web. It should also check that a hidden library on `ListAdd` or `ListUpdate` reports Information.